The Help menu's About item on the main QASharp form is held in a field named mnuHelpAbref, and its click handler is mnuHelpAbref_Click. The name looks like a typo for "About" and makes the code and the UI tests harder to read and search. Separately, the copy toolbar button, tbCopy, carries the Tag "v", which does not describe what the button does. Both should have sensible names. The menu text "&About..." and the "QASharp V1.3" message box must stay exactly as they are, and the UI test that clicks the About item has to keep passing.

Right now the form declares a MenuItem field called mnuHelpAbref. InitializeComponent creates it, adds it to mnuHelp.MenuItems after mnuHelpShowErrors, gives it Index 1 and Text "&About...", and wires its Click to mnuHelpAbref_Click. That handler shows "QASharp V1.3" with the caption "QASharp". Nothing about this behaviour is wrong. Only the identifier is odd, since "Abref" is unclear and reads like a misspelling of "About".

I'm choosing a plain rename to mnuHelpAbout and mnuHelpAbout_Click, applied to the field, its construction, the AddRange list, the designer comment block, the event wiring and the method itself. The alternative would be to keep the old field and add an alias or an extra handler, but that leaves two names for one thing, so a clean rename is simpler.

The tbCopy Tag "v" also gets fixed. The sibling buttons probably use descriptive tags, so "Copy" fits. I still need to check whether any toolbar click code switches on Tag values. If something compares the tag against "v", it has to change too. tbCopy stays Visible = false, so the change probably has little user-visible effect either way, but a mismatch would quietly break the handler.

The rename reaches beyond this form. A UI test looks the menu item up by name through Ui.Click(main, "mnuHelpAbref"), using a string and probably reflection, so the compiler won't catch it. That string must become "mnuHelpAbout". I also need to search the whole project for any other string or reflection references to mnuHelpAbref or the old handler name, and any designer resource files keyed on it.

The existing test already pins down what matters: clicking the About item by its new name still produces the "QASharp V1.3" message. The menu text and index stay the same, so the Help menu looks identical to users.